A team saved with an empty first slot does not come back from the server with the other axies in their own slots when the edit-team screen is reopened. Slot positions should be kept exactly as saved, so players see the lineup they actually built.

The team test already checks the ordinary saved team. ServerTeam returns a string starting with "Main Team #1 1001,1002,1003 " for "team-player-1". A stored axieIds string can also hold "null" for an empty slot, and I suspect the client's reading of that list drops or compacts unparseable entries. If it does, 1002 slides into slot 0 and the empty slot ends up at the end. The fix probably belongs where the client turns the comma-separated ids into per-slot entries: each position should map to its own index, and "null" should mean an empty slot rather than a skipped one. I could instead normalise the list on the server, but the client still has to handle a gap, so I'd rather fix the reading itself.

To pin this, the test locks play.Server.World and sets the team's axieIds to "null,1002,1003". It then presses AxieSettingController.Logout and waits, so the team is reloaded instead of coming from what the client already holds, and reopens the edit-team screen. The screen must show axieEmptyPanel at slot [0] and Marina's axieRootPanel at slot [1]. Trailing or all-empty lists are worth a look too.